The "deleted" status is written as the bare number 200 in many filters across the UserControls and SubControls code. Readers cannot tell what 200 means, and a typo would go unnoticed. Every such check should say "deleted" by name and keep filtering exactly as it does today.

Right now this user control compares Status against the literal 200 in three places. While processing changed Kunde items, it moves any item with Status 200 into vToDeleteFromList. In two loops over vDokumentenAll, it drops positions with Status 200 from GetPositionsToDocument before using them. The same literal appears in other controls as well: the report document filter, the supplier search, the year strip and the product lookup by name. Comments there also say only "Status 200", which shows the meaning is kept in people's heads, not in the code.

I'm replacing each literal with (int)DokumentStatus.Deleted. The enum already names document states, so it is better to reuse it than to add a local constant in each class. The cast keeps the comparison against the int Status field. The odd part is that the enum is also applied to Kunde, Position and Produkt status, so I should check that 200 means "deleted" for those entities too. The value must stay exactly 200. A test should confirm that items with status 200 are still excluded or queued for removal, and that items with any other status are not.